The question-type names are being unified into one shared set used by both the client and the server scoring code. The client's question HTML builder still refers to the old client-only names for essay, yes/no and matching questions. It no longer lines up with the shared model, and it cannot see the view model types where they now live. The builder should render exactly as it does today against the unified names. Essays must still get the rich editor, matching questions the drag-and-drop layout, and yes/no and essay children must never render as inline blanks.

Today the builder dispatches on `QuestionType.EssayQuestion`, `QuestionType.YesNoQuestion` and `QuestionType.MatchTheFollowing`. These names come from an older client-side vocabulary. The shared enum in `ZalbeTra.Shared.Exam` now uses `Essay`, `YesNo`, `Matching`, `FillText`, `SingleChoice` and `MultipleChoices`. The server code that builds candidate detail options is being moved off its own variants (`TrueFalse`, `FillIn`, `FileUpload`) onto those same names. The new client tests also construct `QuestionDto`s with `QuestionType.Essay`, `YesNo` and `Matching`, and get view models from `QuestionViewModel.Create`. Those view models are reached through `ZalbeTra.Paper`, so the builder needs that namespace imported alongside `ZalbeTra.Client.App.ViewModels`.

The fix in this file is a straight rename at every dispatch point, with no change to behaviour. I could add aliases or a translation layer instead, but that would keep two vocabularies alive, and the point of the exercise is one. The tests pin the mapping I rely on. `Essay` with display 0 becomes a `FillTextQuestionViewModel`, `EssayFile` and `EssayAudio` get their own view models, and `Matching` becomes a `SingleChoiceQuestionViewModel`. So checking `q is FillTextQuestionViewModel && q.Type == QuestionType.Essay` in `IsEssayEditor` still singles out the essay editor.

Ordering matters in the big answer switch. The `FillTextQuestionViewModel f when f.Type == QuestionType.Essay` case has to stay ahead of the generic FillText case. Otherwise an essay falls through to a plain textarea instead of the `essay-ed` div. In the passage-inlining check, children of type `YesNo` or `Essay` must keep returning false so they keep their own layout. Matching parts still branch to `RenderMatching` after the stem, since they are SingleChoice view models by class and only the type tells them apart.

I'm also widening `BaseTag` from private to internal. Probably another renderer in this assembly, or a test, wants to produce the same HTML-encoded `<base href>` without duplicating it. The behaviour stays the same: null or empty gives no tag. Elsewhere, any remaining references to the old enum members across the client and server need a look, including whatever still mentions `FileUpload`. I'll let the compiler find them.

A test should pin the rendering outcomes rather than the names. An Essay FillText question should produce an `essay-ed` element carrying its `data-q` id and no textarea. A Matching part should go through the matching renderer. A passage whose children include a YesNo or Essay child should not be inlined. And `BaseTag` should return an empty string for null and empty input and an encoded href otherwise.